The GUI parts refer to enum member names in the native wrapper types that do not exist there. They expect extra status names, a default for the first wrapper enum, and an extra version type. So they fail to build against these wrappers. Those names need to be available, and every value the native engine already exchanges must keep its number.

Today the first wrapper enum ends at SaMaxType and has no default alias. The status enum ends at Portable. VersionType holds only vtNone, vtFull and vtDongle. The existing numbers mirror the native engine, so I must not reorder or insert anything in the middle. New members go after the last existing one: after Portable and after vtDongle. The default for the first enum is an explicit alias, eDefault = None, placed after SaMaxType so it gets no new number. Where the GUI's name means the same thing as another member, I use an alias rather than a new value: TRIAL and Demo equal Trial, and DEMO_EXPIRED equals the new TrialExpired. The names that have no counterpart get fresh values after Portable, and Extended goes after vtDongle.

Aliases have side effects. A switch that lists both Trial and Demo won't compile because of duplicate case labels. Enum.ToString and Enum.Parse round-trips on shared values may return either name. Both probably need a look in the GUI code. The new values have no meaning in the native engine, so any marshalling or mapping into the engine probably needs checking too. A test should check that the existing members keep their numbers, that each alias equals its target, and that the GUI projects build.